The two value computations in VisionAndMapExchangeTermAgent are hard to follow. Their locals carry meaningless names such as num, num3 and worldExplorationRatio2. Because of this, a reader cannot tell which exploration ratio belongs to this empire and which belongs to the receiving empire, or what the running total holds. This matters because the scoring is tuned through personality-influenced fields, and whoever adjusts that tuning has to understand the formula. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: same inputs, same arithmetic, same clamping, same result.

ComputeValue starts from a heuristic base value. If neither MapExchange nor VisionExchange is an active ability on the relation, it subtracts 0.2 times VisionChaosScore, then clamps the result to 0..1. ComputeHeuristicBaseValue returns 0 early in some case. Otherwise it starts from the attitude value and fetches IWorldAtlasAIHelper to read the world exploration ratio for base.Empire and for base.EmpireWhichReceives. It then computes the receiver's ratio over this empire's ratio minus one, with each ratio floored at 0.1, clamps that to -1..1, scales it by explorationLeadBonus and adds it in. Finally it multiplies by multiplier and divides by 100. None of this is wrong, but names like num, num3 and worldExplorationRatio2 hide which ratio is the numerator, and that is exactly what the existing comment has to explain.

I will rename only. In ComputeValue, num becomes heuristicValue. In the helper, num becomes baseValue, service becomes worldAtlasHelper, the two ratios become ownExplorationRatio and receiverExplorationRatio, and num3 becomes explorationLead. I considered reworking the odd `return num /= 100f` into a plain division and also tidying the arithmetic, but both go beyond a naming pass. The compound assignment on return is harmless, so I keep it to avoid any suspicion of a behavioural change.

The edge cases worth checking are the argument order of the division and the 0.1 floors. Swapping own and receiver would invert the sign of the lead, so I must make sure the receiver's ratio stays on top, as the comment's example of 0.6 against 0.3 giving 1.0 requires. All the renamed locals are method-scoped, so nothing else in the class or elsewhere needs to change, and the comments stay valid as written.

A test should fix the output for known inputs. With ratios of 0.6 for the receiver and 0.3 for this empire, the lead should contribute the full explorationLeadBonus. A zero ratio on either side should be handled by the floor. The vision chaos penalty should apply only when neither exchange ability is active, and the final value should be clamped to 0..1.